The elevator clearance code casts every entry of `result` to `ObjectKey` in three loops that fill `dataGridViewElevators`, though the entries already have that type. These redundant casts clutter the code, trigger analyzer noise and make readers suspect a conversion happens. They should go, across the client components, with no change in behaviour.

In the three loops that fill `dataGridViewElevators`, each pass reads `result[i]`, casts it to `ObjectKey`, creates a clearance item through `_ourClearanceObject.NewClearanceItem(false)`, and adds a row. I expect the elements of `result` to already be `ObjectKey`, so the cast does nothing. That needs checking against `result`'s declared type. If it is a non-generic list of `object`, dropping the cast will not compile, and the cast has to stay. Assuming the type is `ObjectKey`, removing the cast is a pure cleanup and each loop keeps its body.

The same sweep covers other client components. There, `object[]`, `ObjectIdentifier` and `DataServiceObject` casts and `(ObjectKey)null` go where the static type already fits. I won't touch the elevator loops beyond the cast. The build is the real check, because a wrong assumption about element types fails at compile time. A test that loads elevator clearances and checks the row count and key tags should pass unchanged.